Disposing an IIncludePostSCsEvents event provider, or letting it be garbage-collected, leaves its COM event subscriptions advised and the connection point unreleased. Each registered sink should be unadvised and the connection point released, so the COM server no longer calls dead sinks or keeps references alive.

Dispose on IIncludePostSCsEvents_EventProvider looks up a non-public instance method named "Finalize" via GetType() and invokes it by reflection. The class declares no finalizer of its own, so whatever that call reaches does no provider-specific cleanup. The sink helpers stored in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point's RCW is never released. The fix is to give the class a real finalizer, because the existing Dispose already depends on one. Adding a separate cleanup method would leave that reflection path pointing at nothing useful. The other event providers get the same body.

The finalizer takes lock(this), probably matching how the add/remove accessors guard these fields. It only acts when m_ConnectionPoint is non-null, because a provider that never had a handler added has nothing to undo. It calls Unadvise with each helper's m_dwCookie, calls Marshal.ReleaseComObject, and then nulls m_ConnectionPoint and m_aEventSinkHelpers. Any exception is swallowed, since a finalizer must not throw and the COM side may already be gone. A test should check that Dispose after adding handlers unadvises every cookie and releases the connection point. It should also check that disposing a provider with no handlers, or disposing a second time, does nothing and does not throw.